The system parameter dialog code does not build: it refers to a code kind and to category-status and display-check result values that nothing defines. It needs to compile again, with a Q-series code still mapping to the Q PC series, so the dialog can be built and used.

The series conversion switches on the code kind. It maps CodeKind.Kind_R to PCSeriesKind.Kind_R and CodeKind.Kind_Q to PCSeriesKind.Kind_Q, and anything else falls to the default branch. Kind_Q is probably not a member of CodeKind, which likely names the Q code kind Kind_Qn, so this case does not resolve. I want to point the case at the existing member rather than add a Kind_Q alias to the enum, because the enum belongs elsewhere and an alias would duplicate a value. The R case and the default branch stay as they are. Other code in this namespace probably also uses category-state and check-result names that are not declared anywhere.

I plan to declare them here next to the other numeric constants. The states are complete = 1 and not executed = 2, the same values IconIndex uses. The check results are OK = 0 and no setting = 3. I am using plain constants rather than a new enum because they are compared as raw ushort and uint values. The callers still need a look to confirm they expect exactly those types. A test should check that a Kind_R code maps to PCSeriesKind.Kind_R, a Kind_Qn code maps to PCSeriesKind.Kind_Q, and any other code takes the default path.